The timer script that tracks puzzle time is hard to follow. It holds the elapsed or remaining minutes in a field called Aux2, and it uses a scratch array called aux both when it splits a saved "minutes:seconds" string and when it formats the clock text. Readers have to trace every use to learn what each one holds, and the class comment has to explain Aux2. As part of a wider naming cleanup, these internals should have names that say what they hold. The timer must behave exactly as it does now, including save loading and time-attack timeouts.

The timer keeps seconds within the current minute in Tiemp and whole minutes in a private int, Aux2. When it loads, Aux2 comes from the Minutos entry of the TimeAttackRotate or TimeAttackNormal data when it counts down. In the saved-game case it comes from index 0 of a "minutes:seconds" string read from PlayerPrefs, which defaults to "00:00". In the countdown, Aux2 is decremented when Tiemp drops to zero or below, and the timeout fires when Aux2 is already 0. In FormatTime it is incremented when Tiemp reaches 60. The private string array aux is reused: it holds the split save string in one place and the invariant-culture split of Tiemp on '.' in the other, where a single-digit seconds part gets a leading zero before it is joined as minutes plus ":" plus seconds.

Nothing here is broken. The problem is that Aux2 and aux say nothing about what they hold, so the class summary needs a sentence just to explain Aux2. I am renaming Aux2 to minutes and aux to parts, and rewording the summary so it refers to minutes. The same kind of cleanup is happening in other scripts, such as the save-list code in ScrollViewManager and the prefab helper's parameters, so the naming here should match.

I could turn parts into local variables in the two methods that use it, since it carries no state between calls. I am keeping it as a field for now so this stays a pure rename with no change to structure. That also makes it easy to check that behavior is unchanged. Tiemp and the public fields Obj, TimeOut and LabelL keep their names. They are public on a MonoBehaviour, so Unity probably serializes them into scenes or prefabs, and other scripts may reference Tiemp or Tiempo.instance. Renaming them would risk losing inspector links and would spread the change further than I want. The Minutos and segundos fields on the puzzle image data also stay, for the same reason.

Both renamed fields are private and not marked for serialization, so renaming them should not affect saved scene data. I still want to search the project for reflection or string-based access to Aux2, which seems unlikely but is cheap to rule out. The PlayerPrefs key format and the "minutes:seconds" string format do not change, so existing saves still parse.

Every use inside the class has to change together: the assignments in both time-attack branches, the reset in case 0, the parse in case 1, the decrement and zero check in the countdown, the increment in FormatTime, both padding blocks and both return expressions. If one is missed, the compiler catches it, which makes this refactor low-risk.

A test should confirm the output stays the same. A countdown at 3 minutes and 7.25 seconds should read "3:07". When seconds go below zero with minutes above zero, minutes should drop by one and seconds reset to 59. When minutes are zero, TimeOut should activate and StopApp should be set. A missing save should start the timer from "00:00", and a saved "2:30" should resume at 2 minutes and 30 seconds. On the count-up side, seconds reaching 60 should roll over into the next minute and reset to zero.